GetTimeStamp(string datetime) in Lanvetro8Config returns a millisecond timestamp that differs from the no-argument overload by the local time-zone offset. The parsed time is treated as UTC. Both overloads should yield the same Unix epoch timestamp for the same moment, so that callers get consistent values.

Right now the string overload parses the input with Convert.ToDateTime and subtracts the ticks of 1970-01-01 from it directly. A time string that is meant as local time therefore gets treated as though it were UTC. The result ends up off by the machine's zone offset compared with the no-argument overload, and the comment there even says so. The fix is to convert the parsed value with ToUniversalTime before subtracting the epoch ticks. The epoch literal already stands for UTC midnight, so the difference is then real Unix milliseconds.

There is an edge case. If the string carries an explicit offset or "Z", Convert.ToDateTime probably hands back a Local-kind value, and ToUniversalTime still normalizes that correctly. There is also the unused startTime local, which I'll leave alone. A test should parse a known local time and check that the result equals the epoch milliseconds of that moment in UTC.